The tray context menu on the hidden form has its items named menuItem1, menuItem2, menuItem3, menuItem4, menuItem6 and menuItem9. These numbered names say nothing about what each item does, and the tests that reach into the form by field name are hard to read. Give each item, including the separators, a name that says what it is, and keep the tests working.

Today the designer code for HidenForm declares six MenuItem fields with numbered names and adds them to XPSCMenu in order. Index 0 is About and index 1 is Activation, and each has a Click handler named after its field, such as menuItem1_Click. From the test it is clear that menuItem4 opens Options and menuItem9 exits. menuItem3 and menuItem6 sit between those entries and are probably separators. I am renaming them to mitAbout, mitActivation, mitOptionsSeparator, mitOptions, mitExitSeparator and mitExit. I am also renaming the handlers to match, such as mitAbout_Click. Text, Index and order stay the same, so the menu looks and acts as before.

The tray test finds items by reflection through Field(Tray, "...") and OpenFromMenu. The compiler won't catch a stale string there. If the test keeps the old names, the field lookup simply fails when it runs. So the test's strings for About, Activation and Options, and the one it casts to MenuItem for Exit, must change along with the form. The test should still show that About opens with "X-Play Studio" in its text. It should show that a changed port in Options takes effect, and that Exit shuts the listener so connecting to the new port fails. I'll also check that no other code refers to the old field or handler names.